The social tests cover only part of the QQ social features, and they get there by a shortcut. They put friends straight into the local player's friend list, so the platform's player-info and friend-list replies are never read. Nothing checks the player's and friends' heads on the map, and nothing checks that the friend rank's level tab asks the server for its data. The gift flow of choosing a friend to send a life to is untested, and so is claiming an invite reward. The gift panel without the platform, the analytics session, and the level rank's head loader are not covered either. These tests should go through the real entry points so that regressions show up.

Right now `OpenMapWithFriends` boots, loads `enterMap`, and then calls `AddFriend` on the local player four times, including a "Me" entry with the player's own id. That skips the code that reads the platform's replies, so it never checks that the reader parses the friend list or adds the player itself. The player's blue diamond level never comes from the platform either, so the map's own head cannot be checked. The gift test turns `mEnablePlatform` on only after the map is open. That hides whether the gift panel still works when the platform is off.

I want the setup to feed the bytes the way the program's platform client hands them on. That means calling `Platform_Response.OnResponse` with a player-info reply and then a friend-list reply. To do that I need a small encoder keyed by a layout string: byte, short, int, or a string written as its short length followed by UTF-8 bytes. The field order follows the comments on the reader's layout. The friend records reuse the player-info fields from the game id on. I would rather do this than add a test hook into `GH_LocalPlayer`, because the point is to exercise the reader. I'll split out a plain `OpenMap` for the shipped, no-platform table.

The friend rank, level tab, and invite claim send requests that the simulated server does not answer. I can set a delegate in `GH_LocalServerSimulateProcess.func` for that command. It records the request's ints, read four bytes at a time from byte 2 on, and returns true. The test then supplies the reply with `Reply`. That lets me assert what was asked, for example sub-protocol 2 for the level tab and the reward row for the invite claim, without building a fake server.

Because these tests change statics, `Dispose` has to reset them. That covers the two `func` slots, `GH_DragMap.mFriendRankForMap`, `GH_MapFriendManager.mMapFriendHead`, and the player's name, which the platform reply now sets. Otherwise the map heads and hooks from one test leak into the next. The existing resets of the VIP properties and the friend list stay.

The tests should pin down several things:
- The map's own head shows `lz_pt3` from the platform's level 3.
- After the friend-data acknowledgement and a level ranking, Bob's portrait sits on level 3 with `lz_pt2`. Hovering over it shows "Bob" in the mouse tip.
- The level tab asks with 1, 0, 2, 0, switches its sprite, and shows Anna's level count.
- The invite button's click method is `InviteFriendClick`.
- Picking Cleo in the gift friend list puts 103 in `mApplySendList` before confirming.
- Claiming `NumAward1` asks with 1, 0, 0, 3, 0, 1, and the reply's 420 reaches the token text.
- Without the platform, the gift panel initialises with no friends.
- Loading `init`, `enterMap`, and `enterMap` again logs exactly one `onResume` call to analytics.
- In the level rank, a `WWWResourceManager` instance exists, since the map's loader went away with the map.

One edge case is the gift panel test. The first send may open the friend picker, and the picked friend's row is child index 3 of the scroll content. That ordering probably follows the friend list, so I'll check it against the panel code. Also, some of these assertions may describe behaviour the game code still needs. Any that fail point at product fixes, not at test adjustments.